In the filter editor, a row of actions can't be edited from the view. There is no way to add an action of a chosen type, such as from the add button's choices, or to remove one. Users need both to build and trim street filters.

The row view model already exposes Actions, IsActionsEmpty, and probably AddAction and RemoveAction methods. The view has nothing to bind to, though, so the add button's type choices and a per-action remove button can't reach those methods. The fix is to expose two commands from the constructor, before SetModel runs. The add command takes a FilterActionTypes value and builds a fresh ActionInFilter whose Type and IsPlayersAction come from that value's extension helpers. It wraps the action in an ActionInFilterViewModel with this row as parent and passes it to AddAction. The remove command hands the chosen ActionInFilterViewModel straight to RemoveAction.

I'm using RelayCommand over code-behind click handlers because the undoRedo-aware methods live here, and keeping the logic in the view model makes it testable. The second constructor argument, true, still needs a check against ActionInFilterViewModel's meaning. Something must also make sure the view refreshes IsActionsEmpty after an add or remove. A test should pin down that executing AddActionCommand with a given type appends an action with matching Type and IsPlayersAction, and that RemoveActionCommand empties a one-action row.